In the skill logic classes, the field named `nowTime` does not hold the current time. It holds the offset of the next scheduled hit, and `m_SkillTime` is compared against it. Readers take it for a clock and misread the firing check. It should be renamed to say what it holds, with behaviour left exactly as it is.

In Skill3Logic, ResetCd copies m_OrgSkillTmList into atkTimeList and sets nowTime to the first entry. Each update adds deltaTime to m_SkillTime. When m_SkillTime passes nowTime, the update drops the head of the list, loads the next offset into nowTime if one is left, deals damage and counts the attack. So the field is the time of the next hit, measured from ResetCd. The name "now" suggests the running clock, which is m_SkillTime, and makes the comparison look backwards. I'll call it nextAtkTime. That is clearer than a comment, and it matches how the time list is used.

This is a pure rename. Skill1Logic and Skill2Logic have the same field and the same pattern, so I'll rename them the same way to keep the three classes consistent. The comment about the value going stale after the last offset names the field, so it needs updating too. Nothing else should change: the strict greater-than, the one-hit-per-frame limit and the empty-list throw stay as they are. Existing timing behaviour, such as offsets {0.2, 0.5} firing on the first frames past each one, should stay unchanged.